The column headers of the main report list view, along with other user-facing text across the app, still take their text from UiStrings. All these lookups should come from the single string resource the rest of the codebase now uses. Otherwise some screens draw labels from a separate, divergent source.

The main list view's column setup clears the columns and adds four ClvColumnHeader entries: parent type, parent name, property name and info. Each header sorts as a string and takes its Text from UiStrings.MainListView_*. The same string lookups are being repointed across the project: status messages, import dialogs, the bowtie prompt and paste-special items. This file only needs its four header lookups moved to the same class with the same member names. The sort types, column order and BeginUpdate/EndUpdate bracketing stay exactly as they are.

I'm keeping the member names identical rather than renaming keys. That makes the swap mechanical and keeps it in step with the other files. I still need to confirm that every MainListView_* key exists in the new resource with the same text. If one is missing, it fails the build. If one differs, the header label changes quietly. Any test should check that the main list view still shows the same four header texts, in the same order, each sorting as a string.